Clean up the delivery and related view extension helpers in the test framework. Several classes spell out the fully qualified interface name for their view manager, call NUnit assertions by full namespace, and convert collections to arrays before handing them to helpers that do not need it. The code should read consistently and idiomatically. Behaviour of the tests must not change.

Each partial extension class has a private ViewManager property. Today its type is written as the fully qualified Brarovo.Front.Automation.Interfaces.IViewManager because that namespace is not imported. In DeliveriesListExtensions the order-type check also calls NUnit.Framework.Assert.AreEqual in full. The fix is to add using directives for Brarovo.Front.Automation.Interfaces and NUnit.Framework and shorten both references. I am not adding a shared base or one common ViewManager. These are static partial classes, so each one keeps its own private accessor, and I only make the declarations match.

The edit-view helper currently calls edit.AddProducts(items.ToArray()). The AddProducts I can see takes params NomenclatureItem[], so passing items directly only compiles if items is already an array or if an overload accepts its type. I need to check the declared type of items and what AddProducts overloads exist before I drop ToArray. System.Linq is still needed for Single. In the other files I apply the same tidy-up: a direct FixtureManager call becomes the ViewManager accessor, a local is renamed to guestCount, and a negated is-pattern becomes "is not". No new test is needed. The existing delivery tests should compile and pass unchanged, and the build itself checks that the AddProducts call still resolves.